The skirmish build menu no longer compiles. The "not owned" value of the building-state enumeration now has a different name, but the code that decides which build buttons to show still uses the old one. Nothing in the game can run until this is fixed. The menu should build again and behave exactly as before. The exocenter button appears while that building is not owned. Barracks, scipod and roboftr each appear only when the previous building in the chain is owned and the building itself is not owned. No other state should reveal a button.

Right now the button-visibility logic in this file compares the local player's base entries against E_StanBudynku.Nie_posiada. It reads them from C_Potyczka.PobierzPotyczke().gracze indexed by moj_indeks, then baza.exocenter, baza.barracks, baza.scipod and baza.roboftr. When a comparison matches, the code sets ukryta to false on the matching C_But in the "potyczka" screen. Each later building is nested under a check that the previous one equals E_StanBudynku.Posiada. That nesting is what gives the exocenter → barracks → scipod → roboftr order.

The enumeration member is now spelled Nieposiada, so every reference to the old name fails to compile. I considered adding an alias member back onto the enum so the old name still resolves. I'd rather not. Two names for one state invites the two spellings to drift apart, and the rename is clearly meant to replace the old name. The smallest correct fix is to point each of the four not-owned comparisons at Nieposiada. The Posiada checks and the nesting stay untouched, so the reveal order and the one-of-each rule from the comment stay as they are.

Other code moves at the same time. In the unit-queue code, ZwrocJednostkeNaPozycji seems to return a type that no longer exposes OdsunSie directly. The call there is now cast to P_Jednostka before it nudges a blocking unit aside. That cast works only if everything the lookup can return at that tile is really a P_Jednostka. That assumption needs a look, because a different kind of object would throw at runtime instead of failing the null check. I also need to search the whole project for any remaining Nie_posiada uses. Base initialisation and the places that set a building's state are the likely spots, since the compiler will flag them but they belong to the same rename.

A test should pin down the visibility rules with the new name. With every building at Nieposiada, only the exocenter button should become visible. Once exocenter is Posiada and barracks is Nieposiada, the barracks button should appear. The same step should repeat for scipod and roboftr. Any state other than Nieposiada on a building should leave its button hidden. That proves the rename did not quietly change which state unlocks a button.